The DXF browser dialog has its handlers and its Files and Folder results, but it cannot be opened as a working window, because nothing builds its layout or sets up its state. Callers need to open it with a window title, a starting folder, the DXF import options that previews should use, and the unit formatter for displayed sizes. It should show places, the folder's drawings and part previews, with the usual navigation and confirm controls. If the starting folder does not exist, it should open in the user's Documents folder instead of failing.

The class already has public Files and Folder properties and a set of handlers: FillPlaces, plus names like UpButton_Click, BrowseFolder_Click, Refresh_Click, Place_MouseDown, File_SelectionChanged, Ok_Click, SelectAll_Click, BrowseFiles, UpdateOk, Load and ShowStart. These probably work on fields such as _places, _list, _folder, _previews, _info, _ok, _selectAll, _subfolders, _options and _units. Nothing assigns those fields or builds a visual tree. The dialog cannot be constructed with the inputs a caller has, and any handler would hit unset controls. The missing piece is a constructor that takes the title, starting folder, DxfImportOptions and UnitFormatter, creates the controls and wires them to the existing handlers.

I build the layout in code rather than XAML, so it matches the handlers that already expect fields and the Theme helpers such as Theme.UiFont and Theme.Accented. Background and foreground use SetResourceReference on "SN.Background" and "SN.Text", so a theme switch still takes effect. The window is capped at 1400 by 860 and shrunk to the work area minus 40, so it fits small screens. It centres on its owner and stays out of the taskbar. All user-facing strings go through L.T so localisation keeps working.

The root is a DockPanel. The top bar holds an up button, the path TextBox, and on the right a folder browse button, a reload button and an "include subfolders" checkbox. The path box fills the remaining width because it is added last. The body is a three-column Grid: the places list at a fixed width, the file list in one star column, and a scrolled preview stack (info text over a WrapPanel) in a wider 1.4-star column. The bottom bar has select-all and "select files…" on the left, and OK and Cancel docked right. OK is IsDefault and Cancel is IsCancel, so Enter and Escape behave as expected. The select-all and OK buttons get no content here; UpdateOk and the selection logic probably set their labels, which still needs a look.

Some details affect behaviour. The file list uses extended selection, because several drawings can be imported at once. It turns off IsTextSearchEnabled because PreviewTextInput has its own typing handler, and the built-in search would compete with it. The subfolder checkbox reloads only when _atComputer is false, since the computer/drives view has no folder to recurse. The path box shares File_KeyDown and the list uses File_KeyDown_Folder, so I need to check those handlers fit their senders. The places list uses PreviewMouseLeftButtonDown, not selection, so clicking the already-selected place still navigates.

For the start folder, I check Directory.Exists. A missing or empty path falls back to Environment.SpecialFolder.MyDocuments. FillPlaces and UpdateOk run right away so the window never shows a stale OK state. ShowStart is deferred to Loaded, so loading and preview rendering happen after the window has an owner and layout, and any error dialog has a parent. The "Select files…" button passes the same title to BrowseFiles, so the classic picker matches.

Nothing else should need to change, as long as callers already construct the dialog with these four arguments; that still needs a look. A test should check three things. A nonexistent folder opens in Documents. OK starts in its disabled or default state before anything is selected. Toggling the subfolder checkbox while at the computer view does not call Load.